Clicking in the 3D view can't pick and select a model or an attached object such as a support, and the properties tab can't show what was picked. Users should be able to click to select or toggle a model or support, clear the selection, and edit the picked objects' names, visibility and kind.

Today this file is a set of small static helper classes, like the one that returns settings.SupportBodyColor, and it has nothing for a list of picked objects. The form is getting SelectObjectByPickId, DeselectAll and EditObjects, which takes a List<FObject>. The picking code that builds that list from clicks needs a few primitives: a fresh empty List<FObject>, adding an item to it, and turning an FObject into an StlMesh (with `as` or a hard cast) or into an FAttachedObject. That way it can tell models from supports. The `as` forms return null when the type doesn't match; the hard cast throws, so it must only be used where the object is known to be a model.

I'm putting these next to the existing helpers in the same static-wrapper style rather than inlining the casts, so the callers stay uniform. The name SingletonHolder0785 is unclear, but it still returns a new list each call. The test should pin down four things. Picking by a support's geometry id returns that support and selects it. Toggling deselects it. An id at GetPickIdLimit returns null. DeselectAll(false) clears model selection.